In the gradient-ellipse fill routine in MelviRix.Platform, the locals `win_c` and `cbrnd` are cryptic abbreviations that make the code hard to read and maintain. Rename them to clear, descriptive names that follow our camelCase conventions, with no change in behaviour.

When a Graphics object is present, this block builds a Color array from the incoming colors by copying A, R, G and B into Color.FromArgb. It then creates a vertical LinearGradientBrush that runs from the first converted color to the last. A ColorBlend is filled with those colors and the given positions, set as the brush's InterpolationColors, and the ellipse is filled. The logic is fine, but `win_c` and `cbrnd` say little about what they hold. I'll rename them to `winColors` and `blend`, which match the surrounding camelCase style. I'll keep `br` as it is, because its role is plain inside the using block.

This is a pure rename of locals scoped to this block, so nothing outside needs to change. The only risk is missing one occurrence. The array is used when it is built, in the loop, in the brush constructor (both index 0 and index count - 1), and when assigned to the blend. I'll check every one and compile. Behaviour stays identical, so no new test is needed. Existing rendering checks, if there are any, should still pass unchanged.